A dialogue that waits for a notification currently moves on after one frame, even when its notification is still queued behind another toast. The dialogue should stay paused for as long as its notification is queued and continue only once it has been shown. Otherwise the conversation runs ahead of what the player sees.

Right now the executor queues the notification, checks `uiNotificationPanel.IsQueued(type, text)` once, and yields at most one frame. That one-shot `if` causes the early resume. There is a second problem. The queue stores the rule's type name. The test checks `Notification.IsQueued("C_Panel", "C_ToastNotification", "Second")` after queueing with "C_Toast". So passing the raw `type` probably never matches the stored entry. I plan to turn the check into a loop. Each frame it will ask whether `Notification.GetRuleTypeName(type)` with the given text is still queued. This is simpler than adding a callback from the panel, and it reuses the query the panel already has.

The test should pin down both directions. While "First" is on screen and "Second" waits, `WaitForNotificationExecutor.IsActive` must be true. After both have completed and the entry is gone, it must be false. I am also moving the coroutine to `Game.Instance` rather than the panel. That way the wait does not depend on the panel's own coroutine host, which is probably closer to how dialogue runs in play. No exceptions should be raised along the way.